The daily-charge gift panel, TTGoodGiftPanel, names its reward-related members with "Ward" where "Reward" is meant. This covers the rewards parent transform, the template reward item, the claim flag, the claim handler wired to the Get button, and the method that fills the reward slots. The rest of the file already says "reward" (m_rewardItemList, the "ChargeReward/Rewards" path, DDayReward), so the mismatch makes the code harder to read and search. Please rename these members so they say "Reward" consistently. Behaviour must not change at all.

Today the panel looks up "ChargeReward/Rewards" and stores it in m_tfParentWards. It keeps that transform's first child as m_gWardItem and hides it. The Get button is wired to GetWard, which calls ServerMsgMgr.Instance().DDayReward(). When data arrives while the panel is active, RefreshWardItem fills the six UIItem slots. The charge-progress code sets m_bIsGetWard to true once dayChargeGold reaches protoChargeGold (>=) and to false otherwise. Every one of these names means "reward", and the file already spells it that way in m_rewardItemList, in the hierarchy path, and in the server call. The "Ward" spelling is probably an old shorthand or typo that was never cleaned up. It is the only reason a reader searching for "reward" misses half of the logic.

I will do a pure rename: m_tfParentWards to m_tfParentRewards, m_gWardItem to m_gRewardItem, m_bIsGetWard to m_bIsGetReward, GetWard to GetReward, and RefreshWardItem to RefreshRewardItem. I could also restructure along the way, for example by tidying the redundant m_gRewardItem.gameObject.SetActive call, or by guarding RefreshRewardItem against lists longer than the six slots its comment warns about. I am keeping those separate. A rename should be reviewable at a glance, and folding behaviour changes into it would hide them. The scene path strings, the UIItem0 to UIItem5 lookups and the comments stay as they are, because they already say "Rewards".

The risky part is anything that refers to these members by string rather than by symbol. GetWard is attached in code through onClick.AddListener, so renaming it is safe there. I still need to check whether the prefab's Button has a persistent onClick entry that names GetWard by string, because that would silently break. The same applies to SendMessage or Invoke calls. All the members are private or have default access, so no other class should compile against them. I will still search the project for the old names, including in any serialized assets.

Edge cases are limited to making sure every use site gets the new name. The flag is set in both branches of the comparison, the refresh call sits inside the SelfIsActive block, and the hidden template item is set up at startup. If I miss one site, the compiler will catch it, unless the member is reached by reflection or string.

There is no new logic to test. The check is that the project compiles and the panel behaves as before. Pressing Get should still send DDayReward. Incoming data should still refresh the slots when the panel is active. The progress text should still show the capped value against the target. The claim flag should still turn true exactly when the day's charge meets or exceeds the target.